The names in the text-table holder code are misleading. The enum that picks between the catalog and table text tables is called an "action" key. The config's accessor for the collection is called an action map. A property named ResourceAssembly just returns the text dictionary. A list of priorities is called mappings. Readers can't tell what these things are. I want names that say what they hold, without changing behaviour.

Today ActionCollection is keyed by an enum named ActionKey. Its only members are Catalog and Table, and its doc comment already says it selects one of the two text tables. AppConfig exposes the collection as ActionMap. Callers then index through ResourceAssembly, which returns Textos, the same dictionary that Nombres returns. ResourceAssembly is a duplicate with a wrong name, so I drop it rather than rename it. I leave Nombres alone, since other code may still use it. I rename the enum to TextTableKey and update the static current field, the dictionary field, the constructor and Load's TryParse/IsDefined calls. Load's behaviour stays the same.

Outside this file, AppConfig's field and accessor become tables/Tables. The controller setup code reads names through Tables.Textos. The Priority list field and property become inputSources/InputSources. I still need to search for any other users of ActionMap, ResourceAssembly, Mappings and ActionKey. Casts from KeyFactory.GetValue change type but keep their values, because the enum members are unchanged. The existing test that builds ActionCollection should still compile and pass with the new key type. It pins down that both tables resolve by key.